Page 9 of the cost report (the balance sheet's liabilities and capital) is an empty form. It shows nothing and saves nothing. It should list the lines of table Page9 with their balance sheet amounts and let the user enter those amounts, the way page 8 already does for assets.

Right now ICFMR_Page9 is a bare Form. Its constructor ignores the width and height it is given, and Show_GridData and Deactive do nothing. The only purpose is to let callers compile. The shared ICFMR_TablePage already reads a page's queries into grids, hides the column ending in "_PK", and saves through an OleDbDataAdapter on cell change, on leaving and in Deactive. Page 9 should inherit from it rather than get its own grid code. Since LastDataSelected, Show_GridData and Deactive come from the base, callers should keep working, though that is worth checking.

The page itself only needs three things. The first is its query, ordered by Pg9_Page9_PK so the lines keep their printed order. The second is captions for Pg9_SrNo, Pg9_Description and Pg9_BalanceSheetAmt. The third is a key-press handler for the amount, Sub_DgSchCBalLiabilityKeyPress, used instead of the decimal default. The lines are fixed, so no rows are added. SrNo and Description stay read-only through the default mStrReadOnly. A test should check that only the amount can be edited, that it is saved, and that the grid is read-only when no report is open.